The player's ramp-sliding behaviour has no coverage, and probably does not run correctly under our game-test engine. A player landing on a tilted surface should slide down it. The slide should start slowly and build up to its top speed. While sliding, the player should show the sliding animation, play a slide sound and emit slide particles. Once past the bottom of the ramp, the player should come to rest on the floor and the sound should stop. Without this, regressions in sliding can slip through unnoticed.

The existing player tests only use axis-aligned blocks, such as a flat floor for walking, jumping and pushing rigidbodies. The slide path in MovementWithAnimation depends on the ground normal under the character. It derives a slide direction from that normal with the y component mirrored, and it drives velocity toward slideSpeedMax, a sliding animation, a clip on audioSource3 and a spawned SlideParticle. I probably need to make the engine support this path end to end. That means a block that can be rotated after creation, collision against that rotated box reporting a proper hit normal, and animation and audio state that can be queried. Each of those still needs a look before I rely on it.

I want the test to check behaviour from the outside rather than poke at private slide state. The particle clone appearing and disappearing marks the start and end of the slide. Horizontal displacement over known intervals gives speed. On a 30-degree ramp, the x component at full speed should be slideSpeedMax times sin 30, measured over a quarter second after the player has had half a second to accelerate. A five-frame sample right at the start must show a speed below 1, which pins down the gradual ramp-up instead of an instant jump to maximum. I compute the ramp's top-face ends in a comment so the test can also assert that the player ends up past the low end at x about -2.85.

The edge cases matter at the transition off the ramp. The player must not keep drifting with leftover slide velocity, so x has to hold still for a full second afterward and y has to settle at the floor top. The slide sound on audioSource3 must stop. The engine's exception list must stay empty throughout, so a missing normal or an unsupported rotation shows up as a failure rather than silent misbehaviour.